The drawing code for the two players' ready overlays has redundant (int) casts on the overlays' Width and Height when it builds their Rectangles. Other places in the project have similar needless casts. Remove this noise and keep rendering exactly the same.

When either player is marked ready, the draw code builds a Rectangle for that player's ready overlay. The position comes from playerOneReadyLocation or playerTwoReadyLocation. Their X and Y are cast to int, which is needed if they are Vector2 fields holding floats. The size comes from playerOneReadyOverlay.Width and .Height, and the same for player two. Those are probably Texture2D properties that are already int, so casting them to int does nothing and only adds clutter. I'll drop the casts on Width and Height and leave the X/Y casts alone, since those do a real float-to-int conversion.

This is part of a wider cleanup. Other files get the same treatment: a (double) cast on a divisor, and a cast on TotalMilliseconds, which is already a double. The program's behaviour should not change. I'd check that the code compiles and that both overlays still draw at the same position and size.